The spawning code uses names that hide what values hold. In the SpawnThe component the matched prefab is called `Done`. The same habit runs through related networking code, with names like `ObjectThe`, `GthisGo`, `sps`, `p` and `dConnect`. These make the spawn and room-joining logic hard to read and review. I want these locals and parameters renamed to say what they hold, with no change in behaviour, so the next person working on multiplayer spawning can follow the code.

In SpawnThe, both spawn methods run only on the master client. Each loops over ObjectsBase, sets `id` to the loop index and stores the match in `Done` when a game object's name equals `Name`. If something matched, it checks `NoBuffered[id]`. When that is false it calls PhotonNetwork.Instantiate with the matched name, the component's position and rotation, and group 4. Otherwise it takes the local-spawn path. The variable holds the prefab found by name, so I'll call it `prefab`. I'll also update the existing comment that refers to "Done", so it stays accurate. The loop, the null check, the `NoBuffered` lookup and the Instantiate arguments stay as they are. That includes the existing rule that `NoBuffered` must be at least as long as ObjectsBase, which I am not addressing here.

This is a pure rename, so I'm keeping it local. I won't rename public fields such as `ObjectsBase`, `NoBuffered` or `Name`. Renaming those would change the serialized Inspector data and break callers such as the Virtual class, which reads `ObjectsBase`. The same approach applies to the other files, renaming locals, parameters and one private field only:
- `spawned`, `preSpawned`, `place`, `parent` in Virtual
- `spawnPoints`, `spawnIndex`, `roomName`, `shownRows`, `button` in NetworkManager
- `passwordRoom`, `tries`, `separators` in MultiPlayer

RPC names and their string arguments must stay the same. No new tests are needed. A quick check that master-client spawning and room joins still work is enough, and it should compile cleanly.